At a tram stop, the stop sequence keeps re-running every physics step for as long as the tram sits in the stop with the slider at zero, so it fights the player's later input. Separately, any collider leaving the stop, such as a passing traffic car, fails the level. The stop should run once, and only the tram leaving should count as missing it.

In OnTriggerStay, the stop sequence runs whenever the collider is tagged "tram" and the Slider value is 0. Nothing stops it from repeating while the tram stays inside, so it probably keeps re-applying its effects on the slider and the driving camera. PLayDoorAnimation only keeps the door from replaying, and any OnTriggerExit re-arms it. The stop block already clears PlayAnimation, so I'll add PlayAnimation to the entry condition. That makes the whole sequence one-shot, door included. A separate "done" flag would only duplicate that state. OnTriggerExit fails the level with "falied" whenever PlayAnimation is still set, whatever collider left. Restricting that branch to the "tram" tag fixes the traffic case. I'll leave the door re-arm there as it is, and the "falied" string stays in step with TramCollision.

The tests should cover both cases. First, after the stop runs, setting the slider to 0.5 and stepping a frame should leave it at 0.5. Second, a "traffic1" car entering and leaving an unvisited stop should leave levelState empty, while a tram driving through still gives "falied".